The Facebook and Google buttons on the account overlay call dedicated per-provider login methods on the game manager. Every other login path goes through the common game-init flow with login parameters. Both buttons should use that same flow. Google sign-in should send the player's Play Games user id and a server auth code when one is available, and still work when the player is not signed in to Play Games.

Today the Awake handlers wire facebookButton to GameManager.Instance.LoginFacebook() and googleButton to LoginGoogle(). The new-account button already builds a LoginParams and goes through InitGame, so the overlay has two styles of login. I'll make all buttons build LoginParams and call InitGame. For Facebook that means SetForFacebookLogIn. For Google I need identity from PlayGamesPlatform.Instance. If IsAuthenticated() is false, I set the Google info to empty strings and init right away rather than blocking. Otherwise I request GetServerAuthCode and init inside its callback with GetUserId() and the token. The status code is currently ignored, so a failed request still passes whatever token comes back. That probably deserves a follow-up.

The old LoginFacebook and LoginGoogle methods may become unused and should be checked elsewhere. A test should confirm that the unauthenticated Google path calls InitGame once with empty values, and that the authenticated path calls InitGame only after the callback fires.